A numeric measure box on a live display never shows the ECU's value. This happens when its channel comes from a device without ELF, whose channel list gives a static-table index. The box should read the variable through the ECU's static table and follow later value changes. For ELF devices it should resolve the variable by factory name.

Today the displays' (027) address kinds map PhysicalAddress and ElfAddress to Direct, so such a channel is treated as an absolute memory address. For a device without ELF, the channel list gives a static-table index, not an address. The ASAP3 server then reads the wrong location, and the box never shows what the ECU holds. I map PhysicalAddress to StaticTable, next to AreaDatiBinari. I map ElfAddress to FactoryNameInDb, because an ELF device's channel is found by its factory name. I rewrite the comment above the names to say this. I leave the other Direct kinds alone; MemoryAddress stays the absolute case.

The rewritten monitoring test should pin this down. It writes static-table entry 0 pointing at 0x20000 with size 2, writes 1234 there and calls ReactivateDevice. It then expects "0x04D2", since the channel has no format. A second write of 4321 should show "0x10E1". RefreshBackgroundGroup must rebuild communication slots and not just redraw, so re-read addresses actually take effect.